The related-records lookup in the custom API service uses misleading local names. The filter built for the lookup is called statusCondition, although it has nothing to do with status. The sort order is called condition, which reads like a filter. Anyone reading the retrieval call easily mixes up which argument filters and which sorts. The names should say what each value is, and the lookup's behaviour must stay exactly the same.

The method builds an AndCondition for the lookup. It adds the configuration's own Condition when one is present, then adds an EqualValueCondition on HubspotObjectIDProperty matched against associatedObj.HubspotID. When SortProperty is set, it builds an OrderCriteria that is ascending only for ListSortDirection.Ascending and descending for any other direction. Both go into ObjectSpace.RetrieveCollection, and the result is materialised with OfType<BaseObject>().ToList(). The trouble is only in the names. statusCondition reflects no status, and a variable holding an OrderCriteria is named condition. The call then reads as two conditions, with the sort easy to mistake for a filter.

I'll rename them to relatedObjectsCondition and orderCriteria, so each name matches its type and its role in feeding relatedObjects. I won't restructure the code, for example by inlining the order criteria or making the sort unconditional. That would risk changing behaviour when SortProperty is empty, where a null OrderCriteria is passed today. The fetch-all-then-cap-at-five-while-writing-JSON behaviour also stays as it is.

The same clean-up of unclear local and parameter names is happening across the other business classes and models. It has to be a pure rename everywhere, with every use updated so nothing still refers to the old names. There is no new behaviour to test. A compile check is enough, plus any existing tests for this lookup: they should still return the same records in the same order, both with and without a configured Condition and SortProperty.